The About box's website link does nothing useful on Linux under Mono. Mono's Process.Start treats the address as a file name, so the page never opens. Clicking the link should open the site in the desktop's browser on both Windows and Linux.

Today the About form wires llWebSite.LinkClicked straight to Process.Start(WebSiteLink). On Windows the shell hands a URL to the default browser. Under Mono elsewhere, Process.Start takes the address for a file name, so nothing opens. The same bare Process.Start on a URL appears in other places too, such as the setup link and another URL launcher. So I'd rather not patch this one form with its own platform check. I'm adding one shared helper, DorreBex.Utils.StartUrl. It keeps Process.Start on Windows, detected by a backslash directory separator, and otherwise runs xdg-open with the address in quotes. Each caller then uses that helper.

In this form, the only direct use of System.Diagnostics is the Process.Start call, so that using directive can go once the call is replaced. The call sites that catch InvalidOperationException keep their catch blocks. The helper still calls Process.Start, so probably the same exceptions can surface. A test is awkward because it would launch a browser. At most, I'd check that the link handler goes through the helper rather than calling Process.Start directly.